When a party pawn reaches the last dot, the winner is announced as the placeholder "winnr" in both the winner text and the chat. It should use the actual owner's nickname. There is a second problem: a roll that goes unused carries over to the next table, so "Jump" there can roll when it should only place a bet. Each table should start with betting only.

Right now PawnControl calls table.Winner(2, "winnr"), so the party winner screen and the chat always show that literal string. The party test pins this in place: it checks that the winner text starts with "winnrwinnr" and that the last two chat lines are "2" and "winnr". The real name is PV.Owner.NickName. In the test that owner is the local player, so the assertions should be built from GameControl.control.playerName. I'm assuming the nickname is set from that name, which I still need to confirm.

The carried-over roll comes from how TableControl resets each table. It sets canBet and zeroes the pots, but it never clears CanRoll. Clearing CanRoll at that point is simpler than tracking whether a roll was used. The test should continue after the return to waiting and run until the next Table state. Pressing "Jump" there should bet, leaving PlayerAPot at 250, and should not move the state on from Table.